The method in MarkingTextPositionAndAlignmentProvider that maps a marking text's settings to a position/alignment code uses locals named `num` and `text`, which say nothing about their roles. Readers have to trace the logic to see what each holds. Clearer names are wanted, with no change in behaviour.

The method starts with a default code of 197, which the comment ties to the True/Center/Right combination. It returns 1093 right away when `RotatedAsOverllaping` is set. Otherwise it builds a string from `TextYesNo`, `VerticalPosition` and `HorizontalPosition` and looks that string up in `_positionBits`, replacing the default only on a match. The empty catch keeps the default for any exception, including a null `txt`. The problem is only the names: `num` is really the resulting code, and `text` is a dictionary key, not display text. I rename them to `code` and `key`.

I am not restructuring this, for example with TryGetValue or by removing the catch. Either could change how exceptions behave, and this should be a pure rename. The misspelled property name belongs to another type, so I leave it alone. Tests should confirm that the results stay the same: 1093 for the rotated case, the mapped value for a known key, and 197 for an unknown key or a null `txt`.